Users can't define named sets of columns for the quick grids of test cases and results. They want to save such a layout, with per-column name, type and input/output role, and reuse it. The objects also need readable, localizable type names in messages and the UI.

The resources class exposes strongly typed accessors over ResourceManager.GetString, for example SR_FilterManager_AllTreeFilter_RecentTestRuns. I'm introducing two business objects derived from AttributesObjectBase, a style and its fields. Each must override UserReadableObjectType, and the pattern elsewhere is to return a localized string rather than a literal. So I need one accessor per type, QuickStyle_UserReadableObjectType and QuickStyleField_UserReadableObjectType, following the existing expression-bodied form and passing Culture.

This designer-style class is probably regenerated from the .resx file. The matching entries must also go into the resource file, and any translated satellite files may need them too. Otherwise GetString returns null and the type name shows up blank. A test should check that both keys resolve to non-empty strings for the default culture. Ideally it checks this through the objects' UserReadableObjectType, so a missing entry gets caught.